The level-generation code in the world namespace is hard to read and raises compiler warnings. The barrier-placement loop tracks the previous random pick in a variable named `flag`, which hides its meaning. Every barrier helper stores the result of `Instantiate` in a `borderLevel` local that is never used, behind a redundant `(GameObject)` cast and fully qualified `UnityEngine.` type names. I want this file cleaned up so it reads like the other level creators, with no unused locals and clear names. Generated levels must look and behave exactly as they do now.

In this file the barrier loop walks slots from z = 10 upward in steps of 7.5 while z stays below maxZ. Each slot gets a random kind in randomB. If that kind equals the previous pick, and there is a previous pick, randomB is bumped by one, so neighbouring slots never get the same kind. The previous pick lives in an int called `flag`, starting at 0 to mean "none yet". The name says nothing about what it holds. The comments above it have to explain it, and the condition `flag != 0 && randomB == flag` reads as a boolean check rather than a comparison with the last value.

The barrier helpers each follow the same pattern. CreateRightHeightBarrier, CreateLeftHeightBarrier, CreateSmallFullBarrier, CreateWoodMoveBarrier, the three CreateHight* helpers, CreateRotateWoodBarrier and CreateWoodArcBarrier all call `UnityEngine.Object.Instantiate` with a prefab from BarriersPrefabs, a position and a rotation. They cast the result to GameObject and assign it to `borderLevel`. None of them touches `borderLevel` afterwards, so the local and the cast are dead weight. The fully qualified `UnityEngine.Vector3` and `UnityEngine.Quaternion` add noise too.

My plan is to rename `flag` to `previousRandomB`, which names what it holds and pairs with randomB. In the helpers I will call `Instantiate` directly and discard the result, using plain `Vector3` and `Quaternion`. I considered keeping the local and dropping only the cast. The generic `Instantiate` returns the prefab's own type, so the cast is unnecessary either way. A local nobody reads still says nothing, though. Where a caller does need the instance, the code will keep a variable without the cast, as it does for the scaled blocks and trees in the sibling creators.

The unqualified calls depend on what this class inherits and which namespaces it imports. `Instantiate` resolves only if the class derives from UnityEngine.Object, probably through MonoBehaviour, and `Vector3` and `Quaternion` need `using UnityEngine;`. I still need to check the top of the file for both. If `using System;` is also present, `Random` would be ambiguous, which is probably why the random calls elsewhere stay qualified as `UnityEngine.Random`. I will leave those calls as they are. Behaviour must not move at all. Every helper keeps its prefab index, coordinates and rotation, and I will not fold helpers together even where they look alike. CreateRightHeightBarrier and CreateLeftHeightBarrier keep taking their rotation from BarriersPrefabs[0] while placing BarriersPrefabs[1]. Whether that is intended is a separate question that I will not change silently in a cleanup.

The same rename and cast removal fit WorldCreator, whose CreateBorders uses the identical `flag` pattern. They also fit the forest, volcano, desert and snow creators, where the tree, stone and cactus helpers use `s` and a casted `Instantiate`. The creator that spawns the live item keeps an unused `lvitem`. Doing them all together keeps the level creators consistent. Where a local is still used, for example to set localScale or add RoadBlockController, only the cast and the name change.

Since this is meant to be a pure refactor, a test should pin down that output is identical. With UnityEngine.Random seeded to a fixed value, generating a level should produce the same prefabs, positions and rotations in the same order as before. It should also show that no two neighbouring slots share a kind, including the first slot, where previousRandomB is 0 and no bump happens. A compile with warnings enabled should report no unused locals in these helpers.